GameMgr's startup and refresh code is harder to read than it should be. The stored login name and password are passed through needless conversions. The refresh throttle uses an opaque variable name, DRDate, that does not say it holds the time of the next allowed Kii data fetch. The cloud-call singleton is also copied into a throwaway local. I want this tidied for clarity, with no change to what the game does.

Today the user-authentication block reads Kii_UserName and Kii_Password from PlayerPrefs and wraps each result in System.Convert.ToString. PlayerPrefs.GetString already returns a string, so I can use it directly. I am not sure whether GetString can return null here. If it can, Convert.ToString hands that null back unchanged, since the string overload returns its argument as is, just as a direct read does. The checks further down, which decide whether credentials are stored, therefore see the same values either way.

The refresh check parses LastDate with the format "yyyy/MM/dd HH:mm:ss", or uses DateTime.MinValue when LastDate is empty. It adds 0.3 hours and calls getKiiGameData when LastDate is empty or that time has passed. Calling the variable DRDate hides its purpose, so I will rename it nextFetchDate and keep the comparison, the offset, the log text and the LastDate write exactly as they are. The KiiCloudCall local adds nothing, so I will call KiiCloudCall.instance.getKiiGameData() directly. I considered moving the format string or the interval into constants, but I want to keep this purely a rename and simplify. No new tests are needed. A quick run should show fetches still happen on first launch and after the interval, and that login still finds stored credentials.